When a user deletes a stored row in the grid after editing it, the row is queued for deletion but its pending edit stays queued, so saving may write the stale edit back as well. Also, when the grid is emptied, the placeholder row it recreates gets an ID of 0 rather than a blank ID and carries no usable Index. Deleting must drop all pending work for the row, and the placeholder must count as a new row.

In both delete paths, for several selected rows and for the single active row, the code reads the row's ID and its hidden Index. If the ID is non-empty it adds the ID to deleteList. Only in the else branch does it walk addOrUpdateList to drop the entity matched by Index. So a stored row that was edited before it was deleted keeps its entry in addOrUpdateList. I make the dequeue run for every deleted row, stored or new, so it no longer depends on the ID. Both paths need the same fix, and I update the comment to match. The loop should do nothing when no pending entity matches the Index, but I still need to check that.

When the grid ends up with no rows, InsertRowGrid adds a row and the code sets cell 0 to 0. That looks like the ID column, and since the delete code treats any non-empty ID as a stored row, "0" would later be queued as a real ID. I set it to "" so the row counts as new, and I set its Index to 0 so the Index parse and the match against addOrUpdateList have a defined value. A test should check two things. First, deleting an edited stored row leaves its ID in deleteList and nothing for it in addOrUpdateList. Second, deleting the placeholder row adds nothing to deleteList.